The admin pages' cookie-based relogin code calls the AES helpers through a bare `Security` name, which probably no longer resolves to LordaTor's `Security` class. Every admin page with this relogin block should again call LordaTor's helpers, with the relogin behaviour unchanged.

In this page's authentication block the code reads the "adminserveraccount" cookie's "data" value. It decrypts it with `Security.AESDecrypt` using the "adminserverkey" and "adminservervector" application strings. It then appends a comma and `System.DateTime.Now.ToString()` and re-encrypts the result with `Security.AESEncrypt`, passing `true` as the last argument. C# finds the unqualified `Security` by searching outward from `LordaTor.CMS.Web.admin` and through the imports. So another `Security` type or namespace, probably one that became visible recently, can shadow the intended class or make the name ambiguous.

A using alias could also work. But a member of an enclosing namespace may still win over it, so I'll write `LordaTor.Security` at each call site. That points at the intended class wherever the other name lives, and leaves arguments and behaviour untouched. The same block is repeated across many admin pages, and each needs the same qualification. A few of them also need a `DateTime` alias, so I'll search for any remaining bare `Security.AES` calls. A test should confirm the project builds and that the relogin payload is still the decrypted data plus a comma and the current time, encrypted with the same key and vector.